The asynchronous completion callbacks in the GSService web service proxy do not line up with how the proxy's completion events now store their subscribers. The GetMinimumWage, UploadSubmission, UploadSubmission2, CancelSubsmission, GetSubStatus, GetAgencyEFileID, GetCRMContactID, GetEfileDeadline, GetSutaAutoSpec, IsTKOExtendedCompanyKey, GetLocalCodes, GetMunicipalityCodes, GetLocalityCodes and GetEfileOptionsFromSpecID callbacks still raise their events by the public event name. As a result the proxy does not build. Callers who attach a handler to one of these *Completed events need that handler to run with the result, error, cancelled flag and user state of their async call.

Each OnXxxOperationCompleted method in this part of the GSService proxy follows the same shape. It checks whether the matching public event, such as GetMinimumWageCompleted or UploadSubmission2Completed, is non-null. It casts the argument to InvokeCompletedEventArgs and invokes the event directly with a typed event args object built from Results, Error, Cancelled and UserState. This only compiles while the event is field-like, because only then does the event name inside the class stand for the underlying delegate.

The subscriber storage for these events appears to now sit in private delegate fields. The public events probably declare their own add and remove accessors over those fields. If that is so, naming the event inside the class no longer yields a delegate, and both the null check and the invocation are invalid. The fields for this group have the names fi through fv, which are unclear on their own. I still need to look at the declarations to confirm that each field backs the event I think it does, and that the delegate types match. The other partial files of this class are moving the same way. One switches its callbacks to fields named ...CompletedEvent. Another switches to short names like ef and eg. A third corrects lowercase event names to their PascalCase form. So this part is the piece that brings the remaining callbacks in line.

I could turn the events back into field-like declarations so the existing callbacks compile unchanged. That would mean undoing a storage choice made in the declarations, which touches more code than the callbacks themselves. It would also leave this part out of step with the sibling partial files. Pointing each callback at its backing field keeps the public event names, and so every subscriber, untouched. Only the class's own raising code changes.

The main risk is a wrong pairing. Each callback must read and invoke the field behind its own event. Every operation builds a distinct event args type, so the handler delegate types probably differ, and the compiler would likely reject most mix-ups. I still mean to check the order against the declarations instead of relying on that. The null guard stays in every callback, so an operation with no subscriber still drops its result and any error without notice, as the existing comment on the GetMinimumWage callback says. The check then reads the field a second time to invoke it, as the old code did with the event, so a handler removed on another thread between the two reads behaves as before. I am not changing that here.

Outside this part, all OnXxxOperationCompleted methods across the partial files should end up agreeing with their event declarations. That includes Get94xSubStatus, the 401k methods, CreateSSNVInvoice, the logging calls and UpdateApplicationArguments. The project as a whole should build. Callers that subscribe by public event name should need no edits.

A test should subscribe a handler to GetMinimumWageCompleted and to at least one other event from this group. It should start the async call against a stub endpoint and assert that the handler fires exactly once. The test should also assert that the handler gets the typed result, the passed user state, and any error from a failing call. A second case should run the same call with no handler attached and confirm it completes without throwing. A third should attach handlers to two different operations and check that each gets only its own completion, which guards against two callbacks wired to the wrong fields.